In the Garage scene, the buttons do nothing when pressed. Left, Right, Upgrade, the car-lock unlock buttons, Buy It Now and the item rows have no click handlers wired. Several controls do not exist at all: Play, Back, a full-upgrade button, a real button for each Paint, Wheel and Board tab, and the daily bonus's Get. The scene should behave as it would in the editor. Each button should call its script's method when clicked, and the lock overlay should block the screen while it shows. The tap command should then be able to drive the Garage through its real buttons.

Today the Garage builder creates its buttons with Add<Button> and never touches onClick. Left and Right get an Image but no listener. The upgrade price label hangs under the Upgrade panel with no button behind it. The full-upgrade price label sits loose on the canvas. The three tabs are bare Images. Daily is a plain object with DailyBonusCtrl and nothing to press. Inside CarLock, the car price and Buy It Now price labels are children of the panel, not of the buttons they belong to. There is no Play button and no Back button. Each list row is a plain RectTransform carrying ItemBuyButton.

The reason this now matters is the tap command. It is moving from SendMessage on any active object with a matching name to finding a shown button wired to that object's method. Under that rule, an unwired button can never be tapped, so every Garage control must carry the listener the editor would have serialized.

I will use persistent listeners through UnityEventTools, via the small shared helper that makes a Button and adds one persistent UnityAction. The other scene files use the same helper. Runtime AddListener would be shorter, but it is not what a saved scene holds, and the driver most likely reads the persistent targets and method names to match taps. For the cases the helper cannot express, I call UnityEventTools directly. The lock cover passes itself as an object argument to ShakeBoatUnlockButtons. The Buy It Now button is wired to its BuyItNow component's OnPurchaseMoto after that component is added. Each list row's Button is wired to its own ItemBuyButton.OnClick.

There are several edge cases. The lock overlay must stop Play while the car is locked, so the cover is a large button (2000 by 2000) inside CarLock. Pressing it shakes the unlock buttons rather than starting the race. The price labels move under their buttons (CoinUnlock, BuyItNow, UpgradeButton, FullUpgrade), which I expect is where the scripts assume them. The scripts reach them through fields, so the new parenting should not break them. The tabs still need their Image, so each pressed tab also gets one.

Daily needs its controller before Get can be wired to DailyBonusCtrl.OnGet. Daily is then deactivated, so Get only counts as shown once the panel opens. List rows share one name, so taps pick them by index. I still need to check that when a row is copied, the clone's persistent listener points at the clone's ItemBuyButton and not the template's. The copy template for boards is nulled here, which needs a look too. The file now needs the UnityEditor.Events and UnityEngine.Events imports.

Beyond this scene, the shared file, the menus, the level scenes and Cover get the same wiring, and the Program driver changes to match. A test should pin down several behaviours. Tapping Garage OnLeft and OnRight changes the motor. Play is unreachable through the cover while the car is locked, and tapping the cover calls ShakeBoatUnlockButtons. A row tapped with #2 reaches the second item's OnClick rather than the first's. Get is refused until the daily panel is active and works once it shows.